The schedule controller code is hard to read because of poor local names and needless noise. One result list is misspelled as "reslutList". The right manager is called "manager2". The string filled by the single-record right lookup is called "strWhere", which does not say what it holds. The rights int is cast through long for no reason, and a boolean is built with "? true : false". Related controllers have the same kind of naming problems. Please tidy these spots so the intent is clear. Behaviour, results and error messages must stay exactly the same.

This is a readability pass, and nothing in this controller should behave differently afterwards. The schedule result action fetches a list through ScheduleManager.GetScheduleResultList(typeId), loops over it, and passes it to View. The misspelled local "reslutList" is used in all three places, so I rename every use to "resultList" together. Otherwise the build breaks.

In the detail action, the right check creates a RightManager named "manager2" and calls GetSingleRecordRight. That call writes an int to operationRightLong and a string to "strWhere". I'll rename the manager to "rightManager", because "manager" is already taken by the schedule manager used further down. I'll rename the string to "creatorTypeId". I believe that is what the out parameter carries, but I still need to check the GetSingleRecordRight signature to confirm the name fits. The string is not read afterwards, so the rename is only about describing the call honestly.

The cast (OperationRightType)(long)operationRightLong widens an int to long and then converts to the enum. Converting the int straight to the enum gives the same value whatever the enum's underlying type, so the extra cast is dropped. The comment about casting through long goes with it. The None check that calls RedirectToErrorPage with the existing message stays as it is. In the same way, ViewBag.IsReceiver only needs the comparison of Find(...) against null. The ternary around it adds nothing, and the lookup still runs even when typeId is empty.

Other controllers need the same treatment and have to be kept consistent. The view-right comparisons there should use ViewRightType.None instead of 0. Names like hasRight1, proTable, manag, pName1 and pValue1 should get meaningful ones. A TaskSetSchemeManager held in a variable called scheduleManager should be named for its type, and an unused ScheduleManager local can go. None of this changes control flow. Tests only need to confirm that nothing shifted: a zero right still redirects with the same message, any nonzero right reaches the view, IsReceiver is true exactly when the current user's TypeID is among the receivers, and the result list still reaches the view with its content processed as before.